Friend photos leak. When a friend-ranking list is replaced by a newer ranking, or a friend is removed from the heart-request list after a heart is asked of them, the profile picture loaded for that row is never freed. Each refresh leaves another texture in memory, so a player who keeps opening these lists slowly uses more and more memory. Once a row that showed a friend's photo goes away, its photo texture should be destroyed. Shared or built-in textures that are not downloaded photos must be left alone.

Both lobby lists show a portrait per row. One is the ranking list of RankingListItem rows, and the other is the request-heart list of FriendListItem rows. Each row has a `_profile` whose renderer material gets a mainTexture, and when a photoURL is given that texture comes from the portrait loader. The tests already show that loading works. A ranking with a local temp file as the photo fills the list, and a FriendListToC reply fills the request list. What nobody checks is what happens to that texture once the row is gone. As far as I can tell, clearing or removing rows just drops the item, and the material's texture keeps living as an orphaned object.

The cause is that the loader makes a fresh Texture for each photo. No one owns it afterward, so it stays alive until Unity's own unload pass, which may never come during a session. The fix is to destroy the photo when a row is cleared. That has to happen both when a new FriendRankingToC replaces the ranking rows and when ReqHPFriendToC with a friendIndex removes one request row. I'll probably put the cleanup in one shared place that both item types use when they are cleared or recycled, so the two paths can't drift apart. I won't copy it into each list handler.

The hard part is knowing which textures are ours to destroy. A row's material may also hold a default placeholder or an atlas texture that other rows or materials share. Destroying one of those would blank out unrelated UI. The comment I plan to put in the test sets the rule: a loaded photo is a texture with no name. Textures from the asset pipeline carry names, while ones made at runtime from downloaded bytes don't. So I destroy only when the texture's name is empty. That's a cheap check and needs no new bookkeeping. A row whose photo never loaded has no unnamed texture, so it must be skipped without error. The same goes for a row whose texture is null.

There is also a timing edge. A photo load might still be running when the row is cleared, and then the texture would arrive on a dead row. I need to check whether the loader guards against this. If it doesn't, a late load could attach a texture that is never freed, or touch a destroyed component. I'll look at that while wiring the cleanup in.

For the tests, I'm pulling the temp-file setup into a small helper, because both tests now need a real photo path. The ranking test fills the list with three rows, Me, Ann and Bob. It grabs the texture on row 1, which is Ann's photo. Then it receives a second ranking with only one entry and asserts the old texture is destroyed, using Unity's overloaded bool, which is false for a destroyed object. In the heart-request test, Ann now gets a photoURL. I first assert her row's texture is not null, which proves a photo really loaded and keeps the later check from passing trivially. After the friendIndex 0 removal leaves only Bob, I assert Ann's texture is destroyed.

Those asserts pin the key behaviour: a removed row frees its own downloaded photo. The existing checks that Bob stays with the right nickname confirm the cleanup doesn't touch the rows that remain. It would also be good to cover a row with no photo, so clearing it is known to do no harm. That probably lives in the other friends tests, which still need a look.